The key for the "lst" list in the wait-in/out-storage response is named as if it were part of the request. This misleads anyone reading the message handling or the grid code, and it breaks the naming convention of the other response keys. The response list should be named as a response field.

In the keys class, the "lst" entry sits under the response comment, next to WaitInOutStorage_res_did, _res_rcid and _res_id. It is still called WaitInOutStorage_req_body. The message handler uses that key to read the table from DataPacket_body/lst and to store the DataTable in dir11 next to the MyPage. The view then checks for the same key before calling InitViewData. The data flows correctly today. The only fault is the misleading name.

I am renaming the field to WaitInOutStorage_res_body rather than adding an alias beside it. Keeping both names would leave the wrong one open to use. The string value "lst" stays the same, so the JSON path and the dictionary contents do not change. Every use has to move in step: the handler's GetTable path, its dir11.Add, and the view's ContainsKey check and cast. Other references to the old name probably exist and need a search, since any one missed fails to compile. A test should confirm that a response with a lst table and page info still fills the grid.